Several game test classes each define their own copy of the same `Ev` accessor, which finds the current event node of the run, and several also copy the same `PlayersTurn` check. Give these helpers one shared home so every test suite uses the same definition. That way, if the logic changes, it is fixed in one place rather than drifting between files.

Right now this test class declares a private static `Ev`. It walks `RunManager.Instance?.UnknownMapNode?` and returns its `DeckBuildingGame.Event` component. The same line sits verbatim in several sibling test classes. Some of them also repeat a `PlayersTurn` predicate: state Normal, `CanEndTurn`, nothing in `CardsToUse`, no `CardInUse`. I'm moving both onto `GameHost` as public statics, since every suite already uses that type. Each file then pulls them in with `using static Game.Tests.GameHost`. With that, call sites keep writing `Ev` and `PlayersTurn()` unchanged, and I avoid touching every test body. A separate helper class or a base class would also work, but both would mean more plumbing.

In this file the only edits are removing the local `Ev` and adding the using. The other files need the same treatment. I'll check that no file keeps a local member with the same name. If one did, it would hide the static import and could quietly behave differently. The `GameHost` version keeps the null-conditional chain, so `Ev` still returns null when no run is active. The existing tests should pass unchanged, and that is what confirms the move.